The chat message class checks `chatType` against bare numbers (1, 2, 6) to decide whether a message may carry i18n payloads or URLs, whether it is a kingdom broadcast, and whether it has a cross-server origin. A reader cannot tell which channel each number means without looking elsewhere, and a renumbering would silently break the checks. Each of these checks should name the channel it means, using the existing `CHAT_TYPE` enum. Behaviour for every message must stay exactly as it is now.

Right now the message parsing compares `chatType` to literal integers. Type 2 triggers `{#&i18&#}` handling, which sets `isCustom`, strips the tag and splits on '@'. Type 1 strips `{#&bc&#}` and sets `isBroadcast`. Type 6 always pulls the `&svr=` tag into `from_server`, which becomes 0 when the value does not parse. The `isUrl` getter only looks for a URL when `chatType` is 2. The cross-server getter returns true only for type 6 when `from_server` differs from `GKGameVO.write_kid`. Even the comments say "chatType 2" or "chatType 6", so the meaning lives in the reader's head.

The `CHAT_TYPE` enum should already give these channels names: KINGDOM, ALLIANCE and CROSS. I'm keeping `chatType` an int and casting the enum member at each comparison, e.g. `(int)CHAT_TYPE.ALLIANCE`. I'm not changing the field's type, because that would reach into serialization and every caller, which is more than I want here. Before relying on the casts, I still need to confirm that the enum values really are KINGDOM = 1, ALLIANCE = 2 and CROSS = 6. If any of them differs, the change is no longer purely cosmetic.

No other code needs to change. The nearby comments that still say "chatType 2" and "chatType 6" could be reworded later. A test should build messages of each type with and without the i18n, broadcast and `&svr=` tags. It should check that `isCustom`, `isBroadcast`, `from_server`, `isUrl` and the cross-server flag come out the same as before, including the case where `&svr=` is unparseable and `from_server` is 0.